When the player enters the current event from its page and the EVENT_ACTION reply carries a non-zero bonus counter, the game reloads the port. It never goes to the briefing scene, so the event's guide lines and its login bonus (today's reward and tomorrow's) never appear in play. The briefing tests only reach it by moving the scene by hand. The game itself should go to the briefing on such an entry. The tests should then check that the game really lands there, not open it themselves.

In GVWndEvent's EVENT_ACTION handling, a non-zero BONUS_COUNTER calls MgrScene.SetNextReload with E_SYS_SCENE.PORT, and the zero case reloads the pier. The comment says "bonus scene", but the target is the port, so the briefing is never reached. The G21 briefing tests work around this. They tap the banner and Set sail, then call J4.Open to force BRIEFING and read the guide from that. So the tests pass while the real flow is broken. The fix is to point the non-zero branch at E_SYS_SCENE.BRIEFING and update the comment. The zero branch stays as it is.

For G21, the tap sequence should itself arrive at the briefing. I capture the output of that Continue call as the guide, and I raise the frame count from 200 to 300 so the scene change and guide have time to show. I assert Engine.ActiveSceneName is "SceneBriefing" instead of opening it. The checks on the enter counter (1, and 3 in the repeat-entry case), the "Welcome to the" and "Back again?" lines, and the bonus that follows the bonus tap stay the same. In the third-entry case the reply override still wraps the Continue call, so guide has to be declared outside the using block.

Other tests that enter the event now stop at the briefing instead of the port. G24_Millionaire checks the event id and IsDigEvent right after entry, then taps the millionaire button on the port. It needs a FromPort.Reload first, to get past the briefing, whose bonus OK reloads the port. G29_CateStorage takes its port screen from the entry Continue. It should instead reach the port through J5.Open after the using block. Other tests that go through the event banner probably need the same look.